In CalculateExpireDate, a plain local variable carries the m_ prefix, which this codebase uses for member fields. That makes it look like class state when it is not. Rename it so the naming convention stays honest and the method reads clearly, with no change in behaviour.

Right now CalculateExpireDate fetches the game settings from DradaVia.Umbrella.Instance.GameSettings.GetGameSettings() into a local named m_gameSettings. It reads crossPromotionSettings from that local, then sets m_expireTimeSeconds from videoCacheExpireTime divided by 1000. The m_ prefix is meant for fields, as m_expireTimeSeconds shows. Using it on a local suggests a field is being read or shadowed, which misleads anyone scanning the class for state. I'm renaming the local to gameSettings, which matches how the boot interstitial code already names its settings variable. I'm doing the same kind of cleanup in nearby files, for example noAdsDation to noAdsGivesBootAds and prams to paramList.

This is purely a rename. The lookup and the expiry arithmetic stay exactly as they are. The one thing I need to check is that the class has no real field called gameSettings that the new local would hide. Beyond compiling, no new test is needed. An existing check on the computed expiry would still pass unchanged.